Once indicators have been extracted on the custom query screen, three toolbar features have no check that they work. The first is the data panel: a template picker opens, a composite board is built from the chosen template, and a command returns to the plain board. The second is deleting empty records. The third is hiding parameters and then showing them again. I want the end-to-end suite to drive each feature the way a user does and confirm what the grids show afterwards. Each feature should behave correctly and should not break again without the suite catching it.

The end-to-end suite already drives the custom query client through a small facade. It adds codes and indicators, sets conditions, checks an expression and extracts, and each test runs inside `Run(c => ...)`. Private members of the UI are reached by reflection through `Get` and `Call`. After extraction nothing in the facade touches the result toolbar. The data panel button, the composite template, the return to the plain board, deleting empty records and the hide/show parameters toggle all go unchecked. The fixes for these features belong in the UI files. Here my job is to give the facade a way to reach them and to write tests that pin down what a user should see.

For the data panel I find the "数据面板" item among the main form's `ToolStrip`s and call `PerformClick`, as a user would. The template picker then appears as an open `ElidePic` form. I read its four picture edits directly, so `pictureEdit1` to `pictureEdit4` have to be reachable from the test assembly. Whether they already are still needs a look, and if not their access level changes. I record each image's width, height and `Tag`, then invoke `pictureEdit_Click` with the second picture to choose 复合模板一. After that I read `ucGridControl_complex`. Last, I call `menu_tool_returncommonboard_ItemClick` and read the plain grid, which sits inside `ucGridControl_code` at `DataGridView.GridControl`.

I compare grids through a single string for each. It holds the grid's `Visible` flag, its `ColumnHeadersVisible` flag, and the header text of the visible columns in `DisplayIndex` order, with newlines turned into "/". I chose this over checking individual cells because the features under test change headers, bands and column visibility, not values. Ordering by display index rather than collection index matters, because the composite board probably reorders columns. Flattening the newlines keeps multi-line headers such as "每股收益/[会计期间：最新一期(MRQ)]/[单位：元]" readable in an assertion.

The expectations depend on the current date. The composite headers carry today's date as "yyyy-MM-dd" for 收盘价, so the test builds that string from `DateTime.Today` and does not hard-code it. The four template pictures should all be 292x68 with a `Tag` of True. The composite board should start with 指标名称, followed by one column per indicator-period and code. The return trip should restore 代码, 简称 and the two parameterised indicator headers.

For deleting empty records I take `m_GetDataShowDataTB` and clear every column after the first two in the last row, which leaves the code and name intact. Then I call `menu_tool_deletevoidrecords_ItemClick` and list the remaining codes. The edge case is that a row still holding its code and name must count as empty. With 000001 and 600000 loaded, only "000001" should remain.

For parameters I call `menu_tool_hidpara_ItemClick` twice on the plain grid and capture the headers after each call. The first call should reduce "每股收益" to its bare name. The second should bring back the period and unit lines, which proves the same handler toggles in both directions rather than only hiding. Each test asserts exact strings, so any regression in band layout, column order or toggling fails loudly.